The mail-claim test helper is flaky. It fails whenever the player already holds the reward item before claiming, which can happen because a villager's lost item, such as a turnip, may lie where the player picks it up. The test should confirm the claim actually delivered the item, even if some was already held.

Right now ReadAndClaim asserts that client.SlotOf(item) is negative before calling CalendarMailTests.Claim, then waits until the slot is non-negative. That presence check breaks when the player already carries the item for an unrelated reason. A villager's lost turnip can lie on the player's path and get picked up, so the pre-claim assertion fails even though nothing is wrong with the mail. Presence also can't tell a fresh claim from an existing stack.

So I'll count instead of look. I'll sum the "quantity" of every matching item across slots 0 to 39, using client.Item and JoinedClient.Holds. I'll record that total before the claim and wait until it grows. Summing over all slots covers an item split across several stacks. Defaulting a missing quantity to 0 keeps odd entries from throwing. The precondition assertion goes away entirely. The test should still fail when a claim delivers nothing.